The waypoint and route-point modify commands can't be built the way their callers build them. Callers pass only the fields they want to change, by name, and some use names the constructors don't have. The `WaypointSymbols` import is also wrong. The result is that the commands don't compile, and symbol, colour and display-status edits from the toolbars can't be undone.

Right now the `ModifyWaypointsCommand` constructor makes every field a required positional parameter. That covers display status, latitude, longitude, depth, name, symbol, colour id, time, proximity alarm, description and route-point-only. Only the numbered-rename arguments have defaults. The toolbar view models, though, pass just `symbol:` and a colour id, or just the display status, as named arguments. The file also imports `WaypointSymbols` as a namespace. `eLowranceWaypointSymbol` is probably nested in a `WaypointSymbols` type, so the import needs to be `using static`. I'm giving every nullable field a default of `null`. This fits the existing convention, where null already means "leave this field unchanged", so a partial call keeps all other values. Adding separate overloads would multiply constructors for no gain.

`UpdateRoutePointsCommand` needs the same treatment. Its callers were using `visibility:`, `waypointSymbol:` and `forceRoutePointOnly:`, and those have to change to `displayStatus:`, `symbol:` and `isRoutePointOnly:`. A test should build each command with only one named argument. It should confirm that the other waypoint properties are untouched and that undo restores the original value.